The terrain grid pathfinder sometimes returns paths that cost more than necessary. A node's cost and predecessor stay fixed from the first time it is discovered, so a cheaper route found later is ignored. Paths across terrain with uneven costs should come out cheapest.

Right now, when I expand `first`, each neighbor gets `CostSoFar` and `Before` only if it is unvisited and not already in `frontier`. A node that sits in the frontier keeps its first-discovered cost even when a later expansion reaches it more cheaply. With weighted `Cost` values that is wrong, because the first route to touch a node is not necessarily the cheapest one. I want the standard relaxation step: if an unvisited neighbor is already in the frontier and `newCost` is lower than its stored `CostSoFar`, I overwrite the cost and the predecessor.

I don't remove and re-add the node. I only skip the `Add` when it is already queued, so the frontier never holds duplicates. The comment says a later sort moves the node forward, which should reorder it, though I still need to confirm that the sort runs after every expansion. Visited nodes stay untouched. A test should build a grid where the cheap route reaches a node second and check that the returned path follows that cheaper route.